Movement scripts such as the jet bullet mover write `base.transform` and `base.gameObject` everywhere. The `base.` qualifier adds nothing in a MonoBehaviour subclass and makes the code noisy to read. It should use the plain member access that the rest of the project uses, with no change in behaviour.

In BulletJetMovement, the enable path snaps `childHitbox` to `base.transform.position`. Update then rewrites `base.transform.position` with its own x, y and z, which is effectively a no-op. Next it translates along local z by `speed * Time.deltaTime` and copies the position to the child hitbox. None of this class hides or overrides `transform`, so `transform` and `base.transform` resolve to the same Component property. Dropping the qualifier is therefore purely cosmetic. I am not going to remove the odd self-assignment of position, even though it looks pointless. That is a separate question, and this pass should be a mechanical rename that can be checked at a glance. I won't touch the `bazookaBullet` rotation logic either.

The same cleanup applies across sibling scripts: ChaserBullet, BaseMgBullet, FakeShipSpace and OvniMovement. `base.GetComponent`, `base.Invoke` and `base.gameObject` all become the unqualified forms. In BaseMgBullet I'll also write `(0f - speed)` as `-speed`, which gives the same value. A test only needs to confirm that bullet positions and hitbox placement per frame are unchanged.